On Form1, nothing happens when you use several of the controls. The Find Sequence, Escape Time Orbit Vector, Kernel Operators, HSL, Musical Sequence and Manual menu items do nothing when clicked, and neither do Button7 and Button8. The same is true of other buttons, menu items, track bars, the combo box and a check box elsewhere on the form. The code that should respond to these controls exists, but it never runs, so most of the form is dead. Every control should again do its job when the user clicks, scrolls or changes a selection.

In this part of Form1 there are click procedures for several menu items and buttons. FindSequenceToolStripMenuItem_Click and the procedures for the Escape Time Orbit Vector, Kernel Operators, HSL and Musical Sequence items each show Preview, hide and move its group boxes, and bring it to the front. ManualToolStripMenuItem_Click opens the PDF manual from the program folder. Button7_Click and Button8_Click read the coordinate text boxes and end by calling Button1.PerformClick. None of these procedures has a Handles clause, and nothing wires them up from elsewhere, so they are ordinary private methods that nothing calls. Their bodies look correct. Only the link from each control's event to its procedure is missing.

I could attach each procedure with AddHandler in the designer code, or in a Load or constructor routine. That would work, but it puts the wiring far from the procedure. The rest of this partial class relies on the VB convention of declaring the binding in the signature. That convention needs the controls to be WithEvents fields created in InitializeComponent, and the designer partial is being filled in with those controls, including FindSequenceToolStripMenuItem, HSLToolStripMenuItem, Button7 and the others used here. So I am adding "Handles X.Click" to each procedure. It is the smallest change and keeps this file the same as its sibling partials.

I have to get each pairing exactly right. Here the name of every procedure matches its control: FindSequence, EscapeTimeOrbitVector, Manual, Button7, Button8, KernelOperators, HSL and MusicalSequence. In another partial, TrackBar2_Scroll actually has to handle TrackBar9.Scroll, because its body reads TrackBar9.Value. This shows I cannot copy names blindly, and I need to check each body against the control it really refers to. I also need to make sure no control ends up with two handlers, or one click will run twice. Another edge case: once the Manual item is live, Process.Start will throw if fractal.pdf is missing or no handler is registered, as the existing comment says. That behaviour does not change here.

The same Handles clauses are going on Button1 through Button6, ComboBox1, CheckBox3, the File, Save Bmp, Website and Close menu items, and TrackBar1. Button1_Click also now redimensions rr next to mFractal. That matters here, because Button7 and Button8 end by calling Button1.PerformClick. The designer file must declare every control named in these clauses as WithEvents, or the project will not compile.

A test should create Form1 and raise each event, or call PerformClick on the buttons. It should confirm the matching handler runs exactly once. Clicking the Preview menu items should show Preview with the expected group box visible. Button7 and Button8 should update the coordinate fields and start a render through Button1. Scrolling TrackBar9 should update Label9 with the bailout exponent.